The audio smoke harness no longer compiles. It constructs MainViewModel and calls ApplyHistoryDocument with named arguments that the view model no longer accepts. It needs to build again and keep checking audio playback and portable-board restore against an isolated view model. That view model must not pick up startup recovery state from a real session.

Today the harness creates both view models with enableBackgroundWork and enableTimerBasedServices. It restores the moved board through ApplyHistoryDocument with a dirty: false argument. Those parameter names no longer match the MainViewModel and ApplyHistoryDocument signatures. The other harnesses, such as the clipboard, package-append and asset-library checks, are moving to the same constructor form, suppressStartupRecovery: true, while the asset-pack checks also pass createInitialBoard: true. So this is a shared signature shift, not something special to audio. I'll use that same form so this harness opens its view model the same way as the clipboard, package-append and asset-library harnesses. Each test then starts from a cleared board without restoring a prior session.

For the restore call, the parameter in that position is now preserveActiveSecurityBoundary, and I pass false. The old dirty: false named something else, so I need to confirm what this parameter means before relying on it. I also need to check that loading a moved portable document still leaves the board in the state the later assertions expect. A good test should still confirm two things: the restored board's audio items resolve from the moved package, and the loose original paths are not needed.